Logging in with an Xtream account whose panel reports its status in a different letter case, such as "expired" or "BANNED", currently goes through as if the account were fine. The user then lands in an account that cannot play anything. Such accounts should be refused with the proper expired or disabled error whatever the case of the status, and active accounts should still authenticate.

Today XtreamClient.AuthenticateAsync compares the user_info status against the exact strings "Expired", "Disabled" and "Banned". Panels are not consistent about capitalisation. A lowercase "expired" or an uppercase "BANNED" matches none of those patterns, so authentication succeeds. The user never sees AccountExpired or AccountDisabled. My fix is to lower the status with ToLowerInvariant before matching and to compare against lowercase literals. I use the null-conditional so a missing status still falls through as it does now. I prefer this over listing every spelling or using a culture-sensitive comparison, because the invariant culture avoids locale surprises such as the Turkish dotted i.

The test file needs a stub HttpMessageHandler that returns a fixed JSON body, so the client can run without a network. The test should pin three cases: lowercase "expired" gives AccountExpired, uppercase "BANNED" gives AccountDisabled, and "active" gives no error. Together these show the mapping ignores case without blocking healthy accounts. The test also needs PelnoFen.Core.Common imported for AppError.